Opening the edit dialog from the school grid fails when the school has no English name. The edit handler throws instead of showing the form. Schools saved without an English name should be editable like any other: the dialog should open with an empty English name field, and the value entered there should be saved to the school and shown in the grid. A UI test should cover this case.

The edit handler fills the dialog from `uiDataGridView1.CurrentRow.Cells[2]?.Value.ToString()` and from the same call on `Cells[3]`. The `?.` only guards against a null cell. It does not guard against a null value, so an English name stored as null throws before the dialog appears. I will move the guard onto `Value` as well, for both the name and the English name. Forcing `SubmitForm` to store an empty string would not help, because rows with a null English name probably already exist. The reading side is what has to cope with them.

The tests never reach this case because the `AddSchool` helper always sets `F_ManagerId` to the name plus " EN". I will give it an optional `english` parameter that defaults to true. Existing callers keep their behaviour, and passing false stores null.

The new test adds a school without an English name, opens the main window and waits for that row. It registers a dialog handler that types "A school" into `ENName` and presses `btnOK`, then clicks the edit cell found by `CostumLocalize.xg`. It then checks two things. The grid's `ENName` cell must update to "A school", and the data layer's `F_ManagerId` for that id must equal "A school". The first shows that the dialog opened and the grid refreshed. The second shows that the save really happened. The test locates the row with `names[0]`, which assumes this school is the first name recorded in the test's instance. That probably holds if xUnit builds a fresh class instance per test. It closes the main window at the end, like its neighbours.